The GridEX control keeps some of its state in fields with opaque names. `vz` is the point where a header was pressed. `yx` holds the card column separator lines. `vj` marks that a layout pass has run. `afv` is the built-up repaint area. `vg` is the horizontal scroll offset. Anyone reading the header-drag or card-resizing code has to trace each field back to learn what it means. These fields should have descriptive names across the partial class, with comments that match, and behaviour must stay exactly the same. That makes the drag and card-sizing paths readable and safer to maintain.

In this part of the partial class, header dragging builds its grab offset from `vz`, the point where the mouse went down. The offset is that point minus the header bounds. Elsewhere, the drag-start test checks whether the mouse has left a rectangle around the same `vz`, sized at twice the system drag size. The card column sizing code goes through `yx`. `GetCardColumnSeparatorAt` walks it, skips empty rectangles and returns the index of the line under the point, or -1. The resize-drag handlers iterate it too, before and after `JNSAdjustVirtualVerticalScroll` rebuilds it for the new card width. Nothing is wrong with the behaviour. The names just say nothing, so comments have to explain them again and again.

I'll rename these fields across every partial file that touches them. `vz` becomes `headerPressPoint`. `yx` becomes `cardSeparatorLines`, since that is what `JNSAdjustVirtualVerticalScroll` fills it with: 2-pixel-wide rectangles, and only when `allowCardSizing` is set. `vj` becomes `layoutCurrent`, `afv` becomes `invalidatedArea` and `vg` becomes `horizontalScrollOffset`. I could add accessor properties over the old fields, but that leaves two names for one thing. A plain rename is simpler, and these are private fields, so nothing outside the class can depend on them. The comments that spell out the old names need updating too, or they will mislead. That covers the separator-line comments, the layout-pass remarks and the file header that mentions the repaint area.

The main risk is a missed reference. Some files are edited without being opened here, so I'll rely on the compiler to flag any leftover use of an old name, and then search for the old identifiers in comments. I'm keeping the other short names that are still around (`wh`, `wv`, `t()`, `bG`, `bH`) as they are, to keep the scope tight. Semantics must not shift. For example, `cardSeparatorLines` can still contain empty slots when sizing is off or the loop breaks early. `GetCardColumnSeparatorAt` still handles a null array and skips empty entries.

A test should pin down that behaviour is unchanged. Pressing a header and moving past the drag threshold should start a drag with the same grab offset. Hovering over a card separator should return the same column index, and -1 off the lines. Resizing cards should redraw the separator lines at both the old and new widths.